The files touched by the move from the old PageItems/Template namespaces to PageContent.Articles and Layouts still pull in using directives that nothing references. These include a stale CssBackgroundImageSelect.Impls import and a Webbing.PageContent.Configurations import. They should be cleaned out so the namespaces each file depends on are clear again.

This file imports CssBackgroundImageSelect.Impls next to CssBackgroundImageSelectSimple. It also imports Webbing.PageContent.Configurations. Its real dependencies appear to be the Simple variant, DataExchange, Layouting, the Layouts.Styles.Definitions field-definition namespaces and the CssBackgroundImageSimple specialization. The Impls and Configurations imports look like leftovers from before the restructuring, so I plan to drop just those two and leave the rest alone. Other files in the same sweep get the same treatment. I'm not renaming anything in this one.

The risk is a type or extension method that only one of those namespaces supplies. If one exists, removing the import breaks the build, or an extension method call could quietly bind to a different method of the same name from another imported namespace. I still need to check for both before trusting the removal. There is no runtime behaviour to test here. A clean compile of the project, with no new unresolved-name errors, is the check that matters.